The beam-walk pendulum mixes angle units. The gravity term treats anglePendulum as radians, but the balance thresholds read the same value as degrees, so the restoring pull does not match the tilt the player sees. The pendulum should treat the angle consistently in degrees.

Right now the active branch adds -gravitationalConstant / radius * Mathf.Sin(anglePendulum) * Time.deltaTime + counteraccel to angularAcceleration. Then anglePendulum grows by angularAcceleration / 10. The comment already admits the problem: Sin takes radians, while the thresholds further down compare the same number as degrees. So at a reading of, say, 57, Sin treats it as 57 radians and gives an effectively arbitrary, periodic value rather than the gentle pull a 57-degree tilt should have.

Since the thresholds and the rest of the logic already think in degrees, the smallest fix is to keep anglePendulum in degrees. I convert only at the Sin call with Mathf.Deg2Rad. Rescaling the thresholds to radians would mean touching every comparison and any serialized settings, so I avoid that. With the conversion, the pull is now much weaker for small angles, and gravitationalConstant or radius may need retuning. Other places that feed Sin/Cos with anglePendulum, such as visual rotation, probably need the same check. I update the comments to say the angle is in degrees. A test should check that the gravity term's sign stays opposite to the tilt for angles within ±90 and grows monotonically up to 90.